The record classes built from server dictionaries, such as hand, score and dice data, must convert List<object> payloads into typed lists. Today they can only do this by calling the PAIRUtils helpers as static methods with the list as an argument. That is clumsy inside constructor initializers. The list conversions should be callable fluently on the list itself, e.g. someList.ConvertListTo<ushort>(), so these records read cleanly.

PAIRUtils is a sealed class with two static helpers. ConvertListOfListTo<T> turns a List<object> of inner lists into List<List<T>>. ConvertListTo<T> unboxes each element into a List<T>, and each item must already be boxed as exactly T; an empty input gives an empty list. The new record types (HAND_DATA, SCORE_DATA, TAIXIU_INFO, TaiXiuHistory) want to write ((List<object>) x).ConvertListTo<byte>(). That works best as an extension method, especially in TaiXiuHistory's chained constructor call. So I make the class static, which C# requires for extension methods, and add `this` to the first parameter of both helpers. A static class cannot be sealed or instantiated, so any `new PAIRUtils()` or inheritance would break. That probably doesn't exist, but it still needs a look.

Existing static-style calls keep compiling unchanged. AvatarProxy switches to `using static KBEngine.PAIRUtils`, which brings the helpers in only as extension methods, not for unqualified calls. Extension methods only resolve if the KBEngine namespace is in scope, and the new files sit inside it. A test should confirm that both call styles give identical results, including for empty input and for a wrongly boxed element.